When choosing a Word template from this client tab, the selector also lists the predefined Recetas templates next to the normal client templates. Recetas templates do not belong here, so only templates for the normal client's type should be offered.

Right now, once a selection exists (idSel of at least 1), the handler builds frmSelecPlantilla from two things. The first is the document type that ServicioPlantillas.GetTipoplantillaFromTipocliente gives for tipoCliente.Cliente. The second is tipoPredef, set to tipoPlantillaPredef.Recetas. The comment states outright that Recetas templates are offered on purpose. They are the extra entries we don't want.

I would rather not add a new constructor overload or filter the list afterwards. The form already takes a predefined-type argument, so the simplest fix is to pass tipoPlantillaPredef.Ninguno, which probably means "no predefined set". I'll also fix the comment so it matches. I still need to check how frmSelecPlantilla handles Ninguno: it should show no predefined templates and keep the list of client-type templates. A test should open the selector from this tab and confirm that Recetas templates are missing while normal client templates still appear.